The infinite scroll script recycles nodes by taking the node at one end of its list and moving it to the other end. It does this in six places: two at start-up and four while scrolling. In every place the moved node is held in a local called `temp`, which reads like a throwaway swap value and hides what the node is for. That makes this wrap-around logic, already easy to misread, harder to follow and review. I want that local to have a name that says it is the node being moved across. Nothing else should change.

There are six near-identical blocks. Two run at start-up, when `startNumber` is 0 or `nodeList.Count - 1`. Two run in the vertical scroll handling, when `viewPort.localPosition.y` crosses `topChengePos` or `downChengePos`. The last two run in the horizontal handling, against `rightChengePos` and `leftChengePos`. Each block takes either `nodeList[0]` or `nodeList[nodeList.Count - 1]`. It calls `SetSiblingIndex` with either `nodeList.Count` or 1, then sets a new `localPosition`. It then walks `nodeList` and, in the else branch, writes the moved node back into a slot. Probably this leaves it at the opposite end, with the others shifted along. Everywhere, that node is held in a local named `temp`.

The name is the problem. `temp` suggests a scratch value in a two-way swap, but nothing is swapped here. The node is taken off one end and placed on the other, both in the hierarchy and in space. The method is also hard to read for other reasons. There is sibling index 1 instead of 0. The horizontal branches force the cross axis to 0, while the vertical ones keep the existing x. There are the `*SetPos` and `*ChengePos` counters. Adding a vague name on top makes the blocks harder to check against each other. I'm calling it `warpNode`, because what each block does is warp the end node to the far side.

I considered pulling the six blocks into one helper that takes a direction. The duplication clearly invites it. But the blocks aren't uniform. They differ in which end they take, the sibling index, how the position vector is built, the loop direction, and which counters move afterwards. A helper would need several parameters, or a reshaping that a reviewer would have to verify branch by branch. I want this step to be a pure rename with behaviour that is obviously identical, so the diff reads as mechanical. Any consolidation can come later, separately, and be judged on its own.

Scope matters here. Each `temp` is declared inside its own if or else-if block, so reusing one new name in all six places raises no scope clash between them. I still need to check that the class has no field or property called `warpNode`. If it did, a local would shadow it and invite confusion. I should also rename every use inside each block: the declaration, the `SetSiblingIndex` call, the reads of `localPosition.x` or `.y` inside the new vectors, and the assignment back into `nodeList`. A missed one would either fail to compile or, if something outside the block were also named `temp`, silently point at the wrong thing. The Japanese and English comments stay as they are, since they describe positions and indices, not the variable.

I'm deliberately not touching the oddities the comments call out. That covers the reliance on a reserved first child at sibling 0, and the horizontal branches zeroing the y position. Those are questions of their own. Folding them into a rename would blur what this change is. No other file should need edits, because the local isn't visible outside the method.

For checking, compiling is the main guard. Beyond that, the behaviour to pin down is that nothing moves differently. Start with `startNumber` at 0 and at `nodeList.Count - 1`, and scroll both ways on each axis past the change thresholds. Node sibling order, `localPosition` values, and the order of `nodeList` after each wrap should match the current behaviour exactly.